When a customer return is created from a regular invoice, the return window fills in only the supplier details. The buyer, exchange rate and the other values from that invoice stay empty and have to be typed in again. They should be copied over the same way as for a retail invoice. The current check matches a services invoice instead.

The window fills in our own company name, legal address and tax code. It then checks whether BaseDocument.DocType is MTInvoiceRetailDoc or MTInvoiceServices. Only in that case does it cast the base to MTInvoiceRetailGE and copy BuyerCode, CurrExChngRate and the rest. A return based on an ordinary invoice (MTInvoiceDoc) never enters that block, so its buyer data is lost. The services type looks like the wrong constant, which is probably why. Other windows in this project now key on DocumentType.MTInvoiceDoc as well, so that is the value to match.

The fix is to match MTInvoiceDoc in place of MTInvoiceServices and leave the existing copy block as it is. One risk needs checking first. The block uses CType to MTInvoiceRetailGE, so I must confirm that a loaded MTInvoiceDoc really is that type or a subclass. If it is not, the cast throws. I also need to check what a services-invoice base should do now that it no longer matches here.

A test should open a return from a retail invoice and from a regular invoice. For each, it should assert that the buyer code and the exchange rate match the base document.